When lottery support is toggled on and off in the settings screen, the row layouts of the merchant and technician button grids get out of step with which buttons are visible. Rows are inserted or removed at the wrong times, which leaves gaps, shifts buttons, or makes a row removal fail. Each lottery button's row should exist exactly when that button is shown.

Right now, when lottery is turned off (in both else branches), the code removes row 11 of TecnicoBtnFunctions and hides TestLotteriaButtonContainer. It only does this if ConfigurazioneLotteriaBtnContainer is not collapsed. That ties the technician grid's row to the visibility of a button that lives in a different grid, EsercenteBtnFunctions. The two states can drift apart, and then RemoveAt(11) runs while the test row is already gone, or gets skipped while it is still there. In the enabling path, ConfigurazioneLotteriaBtnContainer becomes visible, but no row is inserted into EsercenteBtnFunctions. So the merchant grid never gains space for it.

I'll make each grid's row follow the visibility of its own button. Disabling checks TestLotteriaButtonContainer itself before removing row 11. Enabling inserts a 40-pixel RowDefinition at index 4 of EsercenteBtnFunctions when the configuration button goes visible. The matching removal of that merchant row when lottery is disabled probably needs a look elsewhere, as does the place where the test button is made visible. A test should toggle lottery on and off several times and check that the row counts return to their starting values with no exception.